The realtime graph page's code-behind reuses one local name, `smltext`, for five unrelated values. These are the XML text of the stored counter table, the chart update payload built in the page load path and again in the timer tick, a counter's instance name, and a device name. The name looks like a typo for "xml" and says nothing about what the variable holds, so anyone reading or debugging the page has to work out each meaning again. Please give each of these locals a name that says what it holds. The page must behave exactly as it does now.

Every local string in this page that holds some intermediate text is called `smltext`. In `GetCounterTable` it holds the value returned by `Sosp.WebTempSelectValueById`, which is then checked against the empty string and fed through a `StringReader` into `DataSet.ReadXml`. In the load path it holds what `GetUpdateData` returns for the window that reaches back `monInterval*_graphDataSize` seconds, and that result goes into `cpUpdateData.Text`. `RadAjaxTimer1_Tick` does the same for the range from `cpLastTime` to now. In `GetCounterInstance` it collects `perf_instance`, `wmi_instance` or `snmp_instance` according to `ctrType`. In `GetDeviceName` it holds `device_name`.

The only problem is naming. Because one opaque name appears in five roles, a reader cannot tell from the name whether a value is XML, a chart payload, an instance string or a device label. "sml" is probably a mistyped "xml", and it only fits the first of the five uses. Nothing is functionally wrong.

I give each local a name for what it holds in its own method. In `GetCounterTable` the value really is XML and is passed straight to `ReadXml`, so I call it `xmlText`. Both load-path and timer-tick results of `GetUpdateData` become `updateData`, which matches the method and the `cpUpdateData` control they go into. In `GetCounterInstance` it becomes `instance`, and in `GetDeviceName` it becomes `deviceName`.

I could also restructure these methods. `GetCounterInstance` repeats the same row-count check three times, and `GetDeviceName` could return directly. I am not doing that here, because a pure rename is easy to review and cannot change behaviour. I also leave the `SqlConnection` handling, the tab and space indentation mix, and the `Tables [0]` spacing alone, so the change stays limited to identifiers.

Behaviour has to stay identical. The empty-string initialisations in `GetCounterInstance` and `GetDeviceName` keep their values, so an unknown `ctrType`, the "internet" type, or an empty result set still returns "". The `!= ""` check in `GetCounterTable` is unchanged. The names are local to each method, so no other code can see them, and nothing outside the file should need to change. I still want a quick search of the project for `smltext` to confirm that no markup or other file refers to it. A missed occurrence inside these methods would fail to compile, so the build itself shows whether the rename is complete. I also need to check that the new names don't collide with existing locals or fields. In `RadAjaxTimer1_Tick` the parameter `e` and the local `e1` are untouched, and `updateData` is new in that scope.

There is no logic to test beyond what already exists. The useful check is regression. The page should load for a valid `id`, and `cpUpdateData` and `cpLastTime` should fill as before. A timer tick should still append data from the last timestamp. Instance lookup should return the same string for each of perf, property and snmpget, and the same empty string for other types. Device name lookup should match current output for a known sensor and still return "" when no device is found.